Creating an AlgorithmManager for a measurement leaves it empty. It has no calculation modules and does not hold the measurement. Flow, heart rate, average CO and airway pressure are never computed unless something outside sets them up. The manager should set up its standard calculations itself. When the general system settings ask for generated test signals, it should add signal generation as well.

Right now the AlgorithmManager constructor takes a Measurement but only creates an empty calcModules list. It never stores the measurement and never registers a CalcModule. So I want the constructor to assign Measurement and then add the standard modules: CalcModelFlow, CalcHeartRate, CalcAverageCo and CalcPAirway. Order matters. CalcModelFlow adds its heart rate to the measurement's signals while it initialises, and CalcHeartRate looks for it there. So CalcModelFlow goes first, and I'll leave a comment saying why. Measurement has to be set before any module is constructed, since modules probably reach it through the manager.

CalcGenerate should only run when the user wants synthetic signals. I'll read GeneralSystemSettings through SettingsManager.Instance.GetSettingOnly and add the module if any of GenerateConstant, GenerateSine or GenerateBlock is true. I still need to check that GetSettingOnly never returns null here, or the constructor will throw. A test should check which modules are registered and in what order, with CalcGenerate present exactly when one of the three flags is set.